In MainWindow, the field that holds the outcome of the close command is named as if it were a boolean result. It actually stores an SCommandEvent value. That name misleads anyone reading the window-closing logic, so the field should be renamed to describe what it holds.

MainWindow keeps a private field, _bCloseCommandResult, of type SCommandEvent. CloseCommandEventHandler assigns commandEventArgs.CommandEvent to it. The closing logic calls DesignerFrame.CloseControl with that handler, then compares the field to SCommandEvent.CANCLED and sets e.Cancel when they match. The "b" prefix and the word "Result" suggest a bool. The field is really an event enum, so readers can misjudge what the comparison checks.

I am renaming it to _closeCommandEvent, which matches the type and the CommandEvent property it copies. I keep the enum member's spelling, CANCLED, because that belongs to SCommandEvent and is probably defined elsewhere, so renaming it would reach beyond this file. The field is private, so the only references are the declaration, the handler and the cancel check, and all three change together. Behaviour stays the same. A build and a manual check that cancelling a close still keeps the window open are enough to verify it.